Opening the destination selector fails when the process contains an activity that has no display name and no incoming lines. The lookup for a fallback name throws, and the exception escapes the constructor. Such activities should still appear as destinations, so the designer stays usable for processes with unnamed starting activities.

The loop over process.Activities computes a label for each activity before calling AddSelectableDestination. When DisplayName is null or empty, it takes FromLines[0].DisplayName. It never checks whether FromLines has any entries, so an unnamed activity with no incoming line, probably a start activity, makes the index throw. The existing comment already admits that this exception propagates out of the constructor. That means one such activity breaks the whole list.

The smallest fix is to guard the fallback with FromLines.Count > 0. When there are no incoming lines, the activity's own DisplayName is passed through unchanged, even if it is empty or null. I'm not inventing a placeholder name here. Whether AddSelectableDestination copes with a null or empty label still needs a look. A test should build a process that has an unnamed activity with empty FromLines and assert that construction succeeds and the destination is added. It should also confirm that an unnamed activity with incoming lines still takes the first line's name.